The configuration parser marks which high-speed parameters changed in a speed-test block, and the speed-test loader reprograms only those. Today the two have no shared definition of the bit for each parameter. A shared set of named flags is wanted so both sides agree and only the changed settings get sent to the tester.

The speed-test object keeps a ushort of change bits. Writing zero to SetParamChange clears them, and any other value is ORed in. ParamChange(flag) tests one bit. The parser sets these bits, one for each of VOD, DC gain, RX equalisation, the three pre-emphasis taps, the clock divisor and PRBS. LoadSpdTestCfg then checks them. Nothing gives those bits names, so the parser and the loader would each have to hard-code the same numbers. I'll add an enum beside the existing wait constants in HTO, with one single-bit value per parameter, from 0x01 up to 0x80. Each bit then ORs and tests independently.

The values have to match what CParser already writes, so I'll put them in that same order. The callers probably cast to ushort when they set or test a flag, and the parser and loader still need checking to make sure they use these names. A test should set two flags one after the other and confirm that both read back. It should also confirm that writing zero clears them all, and that an unset flag, such as PRBS, reads false.